The release-cycle diagram code does not compile. It still refers to an operator member called AND, which the constraint operator type no longer has, so the build breaks. The AND/OR rule shapes placed around constrained items must keep choosing the AND variant when the constraint requires all conditions, and the OR variant otherwise.

In the constraint block, the code creates an opening rule item and a closing rule item. It sets the Type of each with the same ternary: "OTX_RULE_AND_RCD" when constraintOperator equals ConstraintOperator.AND, and "OTX_RULE_OR_RCD" otherwise. The enum members have been renamed, so ConstraintOperator.AND is no longer there to resolve. The member with the same meaning is now ConstraintOperator.All. The related access-mode and shape-location values in other places seem to have been renamed in the same sweep. I only change the comparison in both places to ConstraintOperator.All. The type strings and the readonly-context attribute stay the same. I keep the ternary and do not add a mapping helper, because only these two sites use it and both must stay identical.

Any value other than All still falls through to OR. I should check whether the renamed enum now has more than two members, since a third one would quietly become OR. I also still need to search the project for other leftover uses of ConstraintOperator.AND. A test should check that All gives the AND rule type on both the opening and closing items, and that the other value gives the OR type.